When Nacos returns many service instances in one pass, not all of them end up in BFV10_SERVER_LIST. The IDs generated for rows written together often repeat. Every collected instance should be stored, each with its own ID, even when many arrive at the same moment.

Today GenerateTimestampId builds a millisecond timestamp ("yyyyMMddHHmmssfff") and appends a three-digit number from a fresh Random created on every call. Instances created in a tight loop are probably seeded alike, so they give the same number. The server-list code then takes only the first 19 characters. That keeps just two of those three digits, so rows built in the same millisecond have few distinct IDs left and readily collide. I replace the random part with a process-wide counter advanced through Interlocked.Increment and taken modulo 1000. Consecutive calls then differ even across threads.

To keep the ID at 19 characters, the length the column probably expects, I drop the last millisecond digit with Remove(16, 1) rather than cutting off the suffix. All three counter digits survive. Other callers of GenerateTimestampId still get 20 characters, but I should check them. A test should collect 150 instances at once and expect 150 rows.